The option combination trade module no longer builds against the current HSUCF framework and common libraries. The underlying fast-entrust code still calls a modal dialog helper and relies on namespaces that no longer fit. The price display values from the quote code don't assign straight to the entrust price, and the container type in SetContainer is spelled with a qualifier that no longer resolves. I want this file to compile cleanly against the current framework, with the fast-entrust dialog, default price selection and market setup working as before, so the module can ship again.

This file opens the underlying fast-entrust editor through WindowHelper.ShowModalDialog and imports OEvent, HSUCF.Core, and several SELLAFEN.WPFEx namespaces. Other files being moved onto HSUCF in the same effort drop OpenEditor, CreateInstanceHelper and the typeof(WindowHelper) overload, and call WindowHelper.ShowDialog with the window type, content, template key, parameters and owner. So I'll use ShowDialog here with the same arguments. I still need to check how dlgResult is used after this call, because the dialog's return type may differ from the old helper's.

The default entrust price is picked by nType. Type 7 takes BuyPriceDisplay, type 6 takes LastPriceDisplay, and the rest take SellPriceDisplay. Those properties probably aren't typed double any more, so the assignment to EntrustPrice fails. Wrapping the whole conditional in one explicit (double) cast keeps the branching the same and fixes the type in one place, which is simpler than casting each operand. Casting the whole expression only compiles if all three display properties convert implicitly to one common type. I should also check that no display value is ever null or non-numeric at the moment the editor opens.

SetContainer's parameter is written as Common.IContainer. I'll change it to plain IContainer, which SELLAFEN.Common already brings in. First I need to confirm nothing else still imported brings in a second IContainer, such as System.ComponentModel, or the override won't match the base signature. Removing the unused usings cuts down on ambiguity like that. Tests should cover the entrust price for types 6, 7 and 8, and check that the fast-entrust dialog still opens from the container's WindowType with the right template key.